The nested Instance classes declare the interface they implement by the bare name Ifc4 or Ifc2x3. That leaves it to C# name lookup to decide which interface is meant. Each Instance should clearly implement its own entity's version interface, so the bindings are unambiguous and stay stable.

In the IfcEvent file, the nested Instance class lists InternalAccessClass and then just Ifc4. Its ImplementsAttribute says the intended interface is com.solnero.ifctoolbox.ifc.IfcEvent$Ifc4. But the C# name is resolved by walking outward through enclosing scopes. With so many entity types each exposing nested Ifc4 and Ifc2x3 members, the bare name is fragile. It probably risks an ambiguity error or binding to an unintended interface. I will write IfcEvent.Ifc4 in the base list, matching the attribute.

I am keeping the fix as explicit qualification rather than aliases or reorganising the nesting. That stays minimal and mirrors the same edit across the other entity files, including copy-constructor parameters and locals such as IfcMapConversion.Ifc4.Instance. Any remaining bare uses of Ifc4 in this file still need a look. A test should check by reflection that IfcEvent.Ifc4.Instance is assignable to IfcEvent.Ifc4, and that the project compiles cleanly.